The J23 album test stops at the character's status page. It never checks the share-to-Facebook step. From that page a player can share a character with a caption typed on the keyboard, and the posted caption should be exactly what was typed. Nothing confirms that this flow works or that it ends by telling the player the picture was shared.

AlbumShowsGainedCharactersAndOpensTheirStatus in Home4JobTests opens the album, checks that the gained character CharButton_3 shows as number 003, and clicks it. It then asserts that CharStatusLayer(Clone) shows the name Swordmaster and that Host.Errors is empty. Sharing is the natural next step of that same job, so I am extending this test and its comment instead of writing a new one. That way the status layer that is already open gets reused.

The assertions I want are these. No FBCaption is present before sharing. After ShareToFB and confirming the MessageDialog, typing "My Swordmaster" makes it appear as FBCaption/CaptionText, which shows the keyboard text really reaches the caption. Pressing FBOKButton closes the caption, and the MessageDialog then reads "The picture was shared." The waits are guesses at timing. The "type" run command and the harness's sharing stub probably need support outside this file, and that still needs a look. The closing Assert.Empty(Host.Errors) should now cover the share path too.